The example console program only shows that the library loads. Today it creates the classes from the installation named in App.config and prints the company's settings and a date conversion, and it stops there. A new user cannot see how to drive any of the other database-free parts: filling a template from instance XML, working out when a recurring alert next runs, the forum text formatter, or building a report definition. The example should run each of these end to end, without a database, and print or write the result. That gives newcomers a working starting point they can copy.

Right now Main builds the configuration and the database object and prints company settings. It then converts "15/03/2024" through date.inputtodb using the db's input, system and database formats and locale, and returns 0. The header comment says it prints only what needs no database. I want to keep that rule while covering more of the library, so every new piece has to work off obj_db's settings and never open a connection.

For the template, mergetemplate.xmlreplace takes the db by ref, so I pass a local copy, obj_templatedb, rather than the field itself. I build the instance XML by hand. The company name goes through glbfunctions.encodexml, so an ampersand or angle bracket in the configured name cannot break the XML. The template "{company.name:UPPER}" shows both the lookup and a modifier. I pass null for the second argument. I still need to check that xmlreplace accepts null there and does not query the database for it.

For scheduling, scheduledate is disposable, so I wrap it in using. I set a daily calendar repeat at hour 9 and ask for the next run after 15/03/2024 10:00. That start time is already past 09:00, so the output shows the roll-over to the next day, which makes it the more telling case. I print only obj_next. The bool it also returns is unclear to me, so I leave it unprinted rather than label it wrongly. Whether process reads anything through db beyond date settings still needs a look.

The forum formatter gets a string with a URL and a literal "<", so the output shows both link handling and escaping. For RDLC, I import Fendetec.Application.Rdlc. I build a minimal report with one data source, one dataset with a string field, and a title textbox holding the company name, with the language set from obj_db.locale. I call setnamespace before saving, and I write to the temp directory so the example never needs a writable install folder. The header comment has to list the new steps.

A check should confirm the program still returns 0 with no database reachable. The template line should show the name in upper case. The alert should land on the 16th at 09:00, and the .rdlc file should exist and parse as XML.